HEAD requests through the HTTP client hang or fail whenever the server answers with a non-zero Content-Length or with Transfer-Encoding: chunked. The client tries to read a body that a HEAD response never carries. HEAD responses should finish with an empty body and still report the advertised length.

Right now, when a Content-Length header is present, the code stores its value in query.Response.ContentLength and OriginalSize. It only sets Body to Slice.Empty when that value is zero. Otherwise it goes on to read that many bytes from the stream. When there is no Content-Length but Transfer-Encoding is chunked, it starts chunked decoding. A HEAD response legitimately advertises the length or encoding of the GET body it describes, yet sends no payload. So for HEAD the reader waits for bytes that never arrive, or it consumes the start of the next response on a reused connection.

I'll treat HEAD like a zero-length body while keeping ContentLength and OriginalSize set to the advertised value, because callers use HEAD to learn exactly that. I'll also skip the Transfer-Encoding branch for HEAD. The remaining fallback for HEAD with no Content-Length should probably be checked too, so that it does not read until the connection closes. Tests should cover HEAD with a large Content-Length (body empty, ContentLength preserved), HEAD with chunked encoding, and a keep-alive connection that serves a following request correctly.